Several engine test classes each carry their own copy of the same Find and Tap helpers, the ones that look for an interactable control by path and click it. Copies drift and edits must be repeated in each class. Each matching style should live in one shared place, with unchanged behavior.

In SocialJobTests, Find returns the last active object whose path ends with "/" + path and that has either an interactable Selectable or an IPointerClickHandler. Tap waits up to five seconds for such an object, clicks it and runs half a second of frames. ReviewTests and LooseEndsTests have the same two methods word for word. FtueTests, BattleJobTests, PvpJobTests and ManageJobTests use a looser version: it matches on a plain suffix of the name, with no interactability check and no wait. I'll keep the two flavors apart, one shared static class for each, rather than forcing one set of rules on all the tests. Forcing the stricter one would change which objects the looser tests tap and could break them.

Each test class then pulls its helpers in through a using static directive. Call sites stay the same: Tap("MOTDPopup/Content/TitleBar/CloseButton") and the Find checks in the RunUntil conditions. Text(path) stays local to each class. This is only a move, so the current tests passing unchanged is the check. A class that imported both shared classes would get ambiguous Find and Tap calls, so each class imports just one.